Some local names in the tool-mod interop code are misleading or needlessly split. A temporary holds the AreaRepair field only to read it on the next line, and `radius` actually holds the Radius_Patches type. These should read clearly, with no change in behaviour, so future edits don't misread what the values are.

In the interop setup, when the AreaRepair plugin is at version 1.1.7, I look up the static `EnableAreaRepair` field through AccessTools and read it into `areaEnabled` by way of a throwaway local `enabled`. I can fold that into one null-conditional chain, which still gives null when the field is missing. In `FindHoeWireDelta`, the local `radius` holds the `MyDirtyHoe.Radius_Patches` type, not a radius. Calling it `patchesType` makes the null check and the `DeltaOf` lookup taking a TerrainOp read correctly. The static, float-returning guard stays as it is.

The same kind of renaming is happening in other files, for example in the gathering runtime. So I keep this one to names and inlining only, with no logic change. Tests only need to show that behaviour is the same: the field read is null when the field is missing, and the method lookup still rejects a non-static method or a non-float return type.